The catalog form tests (rubros, marcas, detalle de gastos, tipos de mercadería, categorías de clientes, unidades) already check that an empty description is refused and that rows can be added, found by the search, renamed and deleted. They never touch the export button, though. If exporting a catalog's grid to CSV broke, or left out the rows being listed, nothing would catch it. I want each catalog test to also export what the search lists and confirm that the exported file contains both freshly added rows. Users depend on that export.

Today the shared helper Catalogo opens the catalog form through its menu handler. It first tries to save an empty description, then adds two rows named from a timestamp, types that name into the "tbus" box of the ToolStrip and clicks "menuBuscar". It records the grid's RowCount, and then it renames one row and deletes both. Each step pushes a number into pasos. The six catalog facts assert the sequence {0, 2, 2, 1, 0}. Nothing in that sequence says anything about "menuExportar", so the export path of these forms goes untested.

The natural place to check the export is right after the search. At that point the grid holds exactly the two test rows, so the expected number is known: 2. After the export I add one more entry to pasos, and every fact's expected array becomes {0, 2, 2, 2, 1, 0}. That keeps the helper's single-array contract and means each fact only changes its literal. The summary comment also needs to say that the rows are exported and that the returned counts include what the export holds.

The hard part is finding the file the export writes. I would rather not reach into the form for a path. The export probably writes a CSV either to the temp folder or next to the executable, and I am not certain which one, or whether it differs per form. So I look in both IO.Path.GetTempPath() and Application.StartupPath for "*.csv" files. I keep only those whose last write time is at or after a moment taken just before the click. I back that moment off by one second so that timestamp resolution doesn't drop a file written in the same instant. If the export shows a save dialog instead, this approach would hang or find nothing, so that still needs a look in the form code.

I count matches line by line across those recent files. A line counts when it contains ";" followed by the unique name, which assumes a semicolon-separated layout where the description is not the first column. That prefix stops the name from matching as a substring of some unrelated field, and the timestamp-based name keeps other runs' rows out. Stale CSVs from earlier runs are filtered by write time. A CSV touched by something else in that window would only add lines without our name, so it wouldn't inflate the count. A risk remains if two catalog tests export in the same second into the same folder. Their names differ down to milliseconds, though, so each counts only its own lines.

Nothing else in the test file has to change. Depositos and the other facts after it don't use Catalogo in the lines I'm touching, so I leave them alone. Whether every one of these six forms actually has a "menuExportar" item still needs checking. If one lacks it, Clic would probably fail and that fact would tell me.

What the test pins down is this: for every catalog form, exporting after a search produces a CSV that is fresh, sits in one of the two folders, and holds exactly the two searched rows, while the steps before and after keep their existing counts.